The order tests do not cover deleting one customer's line from an article that several customers order. After lines for "Negozio" (10) and "Bar" (5) of the same article, removing the Bar line should leave the article's summary row at quantity 10 with a total of 20. Without such a test, a regression in how the totals update would go unnoticed.

The OrdiniTests class already drives OrdiniCompilazione through the Banco helpers, and EliminaArticoliOrdine_SvuotaLOrdine covers clearing a whole order. Nothing checks the narrower case of cancelling a single customer line under an article with several customers. In the ULTIMI_ARTICOLI table of the form's _ds there is a parent row, the one whose BTNVEDI is not empty, that carries the article's QUANTITAARTICOLO_OR_CLIENTE and PREZZOTOTALE. Cancella works on the row in _rowUltArtIns, so deleting the Bar child should take 5 off the quantity and the Bar line's total off PREZZOTOTALE. From the asserted figures the unit price is probably 2, but that is an inference.

I build the order with Banco.CompilaOrdine and find the Bar row by its DENOMINAZIONEARTICOLO_OR_CLIENTE. Nothing on the form selects a given line, so I set _rowUltArtIns by reflection, then call Cancella. I use Single() on the parent row so the test also fails if the parent is duplicated or disappears. It asserts quantity 10.0 and total 20.0. Whether Cancella asks for confirmation still needs a look, because it decides whether Banco's message handling matters here.